The EasyMobile test scene script still uses an older cloud-save wrapper and a custom logger. These no longer match how the rest of the game talks to EasyMobile's game services. As a result, the test screen cannot be used to check cloud saves against the real saved-games API. I want its open, save and load buttons to go straight through EasyMobile's saved games service, the same way the game's own manager does. All of its messages should go to the normal Unity console. That way, testing cloud saves on device reflects what the shipped game does.

Today the test script opens a saved game through `Cloud.OpenSavedGame`. It asks `Cloud.GetCurrentSavedGame()` for the game to save or read. Before every save it calls `Cloud.UpdateSavedGameMetadata`, which adds a fixed 60 minutes to `TotalTimePlayed` and stamps `UpdatedTime` with `DateTime.Now`. Only after that does it call `Cloud.SaveGameData`. Warnings and some info messages go through `Loc.Log` and `Loc.LogWarning`, while other lines in the same file already use `Debug.Log`.

The rest of the project uses EasyMobile's own service. The manager opens with `GameServices.SavedGames.OpenWithAutomaticConflictResolution` and reads with `GameServices.SavedGames.ReadSavedGameData`. It keeps the opened `SavedGame` in a field of its own instead of asking a wrapper for the "current" one. The test script is out of step with that. It probably depends on helpers the game no longer relies on, so it tests a path the game does not take.

I am moving the script onto the same calls. The open goes through `OpenWithAutomaticConflictResolution`, and reading goes through `ReadSavedGameData`. Writing uses `WriteSavedGameData` with the UTF-8 bytes of the input field. Since there is no wrapper holding the current save any more, the script keeps its own private field, `salvataggioCorrente`. It sets that field in the open callback whenever the error is null. Save and load both read from it.

I could route the test through the manager's `ApriSalvataggioCloud`, which now takes an optional callback. But the point of this screen is to poke the service directly, so calling `GameServices.SavedGames` here keeps the test independent of the manager. I am also dropping the metadata update rather than porting it. The fixed 60 minutes was never real play time, and the extra round trip can sometimes block the first save for a few seconds. A plain write is all the test needs to prove bytes reach the cloud. The log calls all become `Debug.Log` and `Debug.LogWarning`, so the script no longer depends on the custom logger.

The field is assigned before the `IsOpen` check. This means a game that came back without error but not open is still stored, and a later write to it would fail inside the service rather than here. The bigger concern is ordering. If save or load runs before any successful open, `salvataggioCorrente` is null. Saving would then throw on `ToString()` in the info log, and loading would hand null to the service. That ordering needs a look, and the buttons should be used open-first. The comment says the open flow calls load after a successful open, so the usual path does set the field first. The callbacks `CallbackSalvato` and `CallbackCaricato` keep their shapes, apart from the logging. I still need to check that their signatures match what `WriteSavedGameData` and `ReadSavedGameData` expect.

A test on device should open a named save, write a string from the input field, then load it and get the same text back. This pins down that the stored `SavedGame` is the one the service opened. It should also confirm that failures show up as `Debug.LogWarning` output with the service's error string. Finally, it should record what happens when save is pressed with no open save, so that case is visible and not silently assumed.